The Organisation entity is a plain Entity Framework row. Its LogoUrl is a free setter that nothing ties to the stored logo, so it can be empty or disagree with OrganisationLogo. OrganisationTermsAcceptances is not mapped, so the terms acceptances never load with the organisation. Callers need both to reflect stored data, and the class summary should describe what an organisation actually holds.

Today LogoUrl is a settable [NotMapped] string. Anything reading it gets whatever some service last assigned, or null, even though the organisation already stores its logo in OrganisationLogo. I am making LogoUrl a read-only getter that returns OrganisationLogo, the way ReportLogo serves reports. The setter goes away, so any code that assigns LogoUrl will stop compiling. I need to find those callers and either drop the assignment or set OrganisationLogo instead. Binding or serialisation that expects a writable property also needs a look.

OrganisationTermsAcceptances is marked [NotMapped], so EF never loads it and never saves it. I am dropping the attribute and making it virtual so it becomes a real navigation that can be lazy-loaded like Subscription. This probably needs a relationship configuration and a migration if the foreign key is not picked up by convention, and I need to confirm that OrganisationTermsAcceptance has an OrganisationId. Tests should check that LogoUrl equals OrganisationLogo, including when it is null. They should also check that acceptances saved for an organisation come back through the navigation.